The repository class in Focus.HRMS.DS.Repository can only return full result sets as lists of RowValue. Callers such as the dynamic screen and layout code also need three other things. They need the first value of a query's first row, or null when there is none. They need to run a statement and get the number of rows it affects. They need rows returned as plain dictionaries that serialise cleanly. The entry points should follow the existing convention of taking the query plus a ref error string.

Today the repository wraps Query(Helper.GetCompanyCode, sQuery). On an exception it sets sError from ex.Message, logs through Logger.Error and returns an empty List<RowValue>. Anything else falls to the callers, which are probably building their own connections or indexing rows by hand. I'll add three methods in the same style. GetSqlSingleValueResult runs Query and returns rows[0].Values.First(). It guards both an empty result and a first row with no columns, and returns null on error. GetQueryExecute cannot reuse Query because Query returns rows, not an affected count. So it opens a SqlConnection from GetConnectionString(Helper.GetCompanyCode), runs ExecuteNonQuery and disposes both objects through using blocks. On failure it returns 0. ExecuteToDictionary projects each RowValue into a new Dictionary<string, object>, which needs System.Linq. Unlike the other two, it sets sError and rethrows rather than returning a default, so callers see the failure.

One edge case for single values is that Values.First() relies on the row's enumeration order matching column order. I should check how RowValue stores its columns. Tests should cover the following:
- an empty result gives null, and the first column's value comes back otherwise
- an update reports its row count
- a bad query fills sError with the expected fallback return, or the rethrow in ExecuteToDictionary's case